Every spawn in the project calls Instantiate with the non-generic form and then casts the result to Transform, with either "as Transform" or "(Transform)". PneuScript and its per-player copies do this too. The casts are noise, and the "as" form would silently give null if a prefab had the wrong type. Spawning should read cleanly and keep a typed result, with no change in game behaviour.</reasoning_effort>

In PneuScript, each of the three trigger and key branches declares a Transform clone. It fills it with Instantiate(createprefab2) or Instantiate(createprefab) followed by "as Transform", then moves the clone to this object's position and sets fDelay to 5. Unity's generic Instantiate returns the same type it is given. If createprefab and createprefab2 are declared as Transform, which they probably are, the call already yields a Transform and the cast adds nothing. The "as" form is also risky: a type mismatch would only show up later as a null reference on clone.position, not as a compile error. I still need to check those field declarations. If either field is a GameObject or a plain Object, dropping the cast will not compile, and that is the behaviour I want.

The same pattern is in Pneuj3, PneuJ4, PneuJ2, BonusLife and the confetti script. ColliExplosion calls Transform.Instantiate with a hard cast, which can also become a plain Instantiate inherited through MonoBehaviour. I am changing all of them together so the style stays consistent. A check should confirm that each trigger still spawns one clone at the car's position and resets fDelay to 5.